When a renovation is bought from the hotel scene, the new stage is written into the room's data, but only that room's data gets serialized. Leaving and re-entering the hotel loses the in-progress renovation, and the builders never show up at work on it. The purchase should persist so that the rebuilt hotel still shows it in progress.

After a paint or decor purchase, the scene sets m_renovationStage and the matching stage slot (m_stageOne through m_stageFour, to 3 or 4) on m_focusedRoom.m_roomData. It then calls m_roomData.Serialize(). That produces the room's serialized form but probably does not commit it to anything the hotel reloads from. The save the hotel actually restores from probably goes through HotelDataService, and nothing here asks it to save. The comment in the paint branch has the same wrong idea, saying the stage is recorded "before it is serialized", so I'll reword it to "saved".

I'll replace each of the three Serialize() calls with m_hotelDataService.Save(), keeping the existing order so the stage slot is set first and then saved. The Back action after the paint branch and the third branch stays where it is.

The builders view gets a matching change. RefreshBuilders takes a reveal flag and passes its inverse to TriggerBuilding. That way the purchase plays the "Reveal" particle burst, and a reload places the builders without it.

The test should buy a decor item, check that the Reveal system is playing, and re-enter the hotel. After re-entry it should check that the slot is empty, that m_stageOne is 3, that the builders are on Build_Timer at the side offset, and that Reveal is not playing.